When a carrier quotation is added under a customer quotation, the link row that ties the two together points to a GID that does not match the quotation that is actually saved. The new carrier quotation ends up orphaned from its parent. Adding a carrier quotation should leave a link whose carrier GID is the saved quotation's GID, so it shows up under its customer quotation.

The carrier-quotation save path works on a deserialized `model`. It deletes and re-inserts the `CRM_QUOTATION_LINK` row using `model.GID`, then hands the original `data` string to `Save`. `Save` deserializes that string again, and when `opstatus` is "add" it always overwrites `model.GID` with `PubSysDAL.GetBillNo("0403")`. The GID used for the link is probably assigned earlier in that path and never makes it back into `data`. Either way, `Save` then mints a different GID, and the link refers to a record that does not exist.

I'll pass `JsonConvert.Serialize(model)` into `Save` so the GID and any other changes made to the model go along with it. In `Save`, I'll only generate a bill number when the incoming GID is empty. Regenerating in the caller is not an option, because the link has to be written with the final GID. A side effect is that any other "add" caller sending a non-empty GID now keeps it, so those callers still need a look. The sibling controller has the same pattern and gets the same change to its `Save` call. A test should add a carrier quotation under a parent and assert that the link's `CARRIERCQGID` equals the stored quotation's GID. A second test should check that a plain add with no GID still gets a generated number.